Leaf validation today works only against a regional definition. A submission can't check its leaves on its own terms, and the modified-file path can't be resolved relative to a particular folder node template. Callers working from a submission need both capabilities, or submission-level validation and lifecycle handling stay incomplete.

The leaf interface in this namespace offers Validate(IRegional, ILogger) and GetModifiedFileIdPath(IApplicationBase). Validation is therefore tied to a regional object, and the modified path is computed without knowing which folder node template the caller is in. Related interfaces are growing submission-based entry points: node-group Create without a CoreNodeGroup, and Dms IFile Initialize(ISubmissionBase). So the leaf needs a validation entry that takes the logger and the ISubmissionBase directly. I keep the regional overload rather than replacing it, so existing callers keep compiling.

For the path, I add a second GetModifiedFileIdPath overload with an optional folderNodeTemplateId defaulting to empty. There is a problem: a call with only the application argument now matches both overloads. C# normally prefers the one without the optional parameter, but I still need to check the call sites. Every implementing class also has to provide both new members. Tests should pin down that an empty template id gives the same path as the old overload, and that submission-based validation logs its failures through the given logger.